Input callbacks that the host sends to scripts each wrap their reflective call in their own try/catch. This duplicates the rule used elsewhere when the engine calls a script: log the inner exception and let the frame go on. Keep that behaviour, but state it once so every call site stays consistent.

Right now the input dispatch loop finds `method` on each enabled MonoBehaviour by reflection. If the method takes one `InputAction.CallbackContext`, it calls it with the context. If it takes no parameters, it calls it only when `c.started`. Both calls sit inside a local try that catches `TargetInvocationException` and logs `InnerException`. `Invoke(Component, string)` does the same catch-and-log by itself. That makes two copies of the "a script that throws is logged and the frame goes on" rule, and they could drift apart.

My plan is to pull the try/catch into one `Invoke(object, MethodInfo, object[])` overload and have both `Invoke(Component, string)` and the input loop call it. The loop keeps its null and `enabled` check and its parameter matching, so which methods get called stays the same. A test should check two things. A throwing input handler gets logged through `Debug.LogException` with the inner exception. Later MonoBehaviours in the loop are still called after that throw.